When a teacher levels up and I press 決定 on the point-allocation screen with points still unspent, the game applies what I gave and silently drops the rest. It should ask first (caption 155), let me return to allocating, and on はい go back to the teacher's page.

Right now UpdateSenseiUp treats 決定 the same whether or not SenseiUpMax is above zero. It adds SenseiUpPoint into ZyuminKamokuNow, clears the points, and sets StatusX, StatusY, FormPageNow and ModeForm 10 inline. Caption 155's はい handler, CallEndPointUp, clears the points the same way but ends with ModeForm = 0. That probably leaves the screen rather than returning to the teacher's page, so simply routing to the caption would land in the wrong place. I'll add a branch before the plain 決定 case for when SenseiUpMax > 0. It sets ModeFormBack = 50, ModeForm = 15, ModeCaption = 155 and YesNoX = 1, so いいえ should probably come back to the allocation. CallEndPointUp will do the teacher-page return itself, and the zero-points 決定 will call it too, so both ends share one path.

The teacher-hire test has to follow the new flow. After the allocation moves it presses ok and waits for 割り振りを終了します. A second ok should return to ﾎﾟｲﾝﾄの割り振り, which pins the いいえ path. Then it presses ok again, goes left 2 to はい, and confirms. Ending on 教員情報 pins that はい returns to the teacher's page.